When Amazon orders are imported, two things go wrong. A customer's last name comes out mangled whenever the first name also appears inside it or is repeated in the full name. Position prices are also wrong for multi-quantity items, because the order total is stored as the unit gross price. Both need fixing so imported customers match existing ones and invoice amounts are correct.

Right now the last name comes from vKundeStr.Replace(vorName, ""), which strips every occurrence of the first-name text anywhere in the string. "Hans Hansen" becomes " en", and even the simple case keeps the leading space. The exact-match lookup against AppData.KundeListFilterd then misses the existing customer. Taking everything after posOfFirstSpace with Substring fixes this. The lookup compares Nachname and Vorname directly, and if no space is found both names may stay null. In that case a null-to-null comparison could match an unrelated customer whose names are also null, so I skip the lookup and return null when either name is missing.

For positions, vOrderItem.ItemPrice.Amount is probably the line total for QuantityOrdered units, and it is assigned straight to Brutto before RenewPreise multiplies by quantity. I divide by QuantityOrdered, guarding against zero so there is no division error. Tests should check "Hans Hansen" splitting into Hans and Hansen, a single-word name not matching null-named customers, and an item with quantity 3 and total 30 giving a Brutto of 10.